Several methods in the products service store a result in a throwaway local with a terse name (`p`, `result`) only to return it on the next line. The provider identity lookup does the same with cryptic names. Tidy this up so the code reads directly, with no change in behaviour.

In the products service, the list method awaits the query that includes each product's department, assigns the list to `p`, and returns it. `CreateAsync` and `UpdateAsync` each await `EnsureDepartmentExistsAsync`, call the base method, hold the value in `result`, and return it. These locals do nothing and add noise. I'll return each awaited call directly. The department check still runs first, so a missing department still throws before anything is saved. The comments about `Include` and the check order stay true and can stay as they are.

The identity service has the same habit. There I'll rename `ci` to `identity` and return the name-identifier/"sub" fallback expression directly, so a missing claim still yields null. This is a pure refactor, so existing tests should pass unchanged. They should confirm that a bad `DepartmentId` throws on create and update, that departments come back loaded, and that the claim fallback order holds.